The test that closes the main window before any tournament is loaded builds and shows a second, fresh main form. It should check the same case on the usual sample form: with nothing loaded, validating an empty bye-points box must keep the saved ByePoints and show no error.

Right now the test saves Controller.DataFileLoaded and Controller.Singleton, creates a new frmMain, shows it and calls ValidateChildren. It then restores both values and disposes the form. Showing a fresh main form probably runs that form's whole startup path. That ties the test to behaviour it does not care about and adds a second main window on the shared UI thread. The condition that matters is narrower. DataFileLoaded is False, Singleton is Nothing, and txtSettingByePoints is empty, as it is when the settings tab was never entered. I can set up exactly that state on the form from Ui.LoadSample(), with the blank box standing in for the untouched tab.

I call LoadSample before writing settings.ByePoints = "05", so that loading the sample cannot overwrite the value under test. LoadSample leaves the controller in a loaded state. So in the Finally block I restore DataFileLoaded to True rather than keeping a copy of the old value, and Singleton goes back to its saved reference. I no longer create a form, so nothing needs disposing. The asserts stay the same: ByePoints still reads "05" after validation, and nothing starting with "Error" appears in Ui.Shown.